The gauge controls don't build cleanly because callers refer to shadow and color helpers by different names. The same drop-shadow routine is called as Draw, DrawDropShadow, DrawShadowForGeometry or Render depending on the file. The brightness-adjust helper is also called under a name that doesn't match. I want every renderer to call the helpers under one consistent name so the library compiles and stays maintainable.

In this tick-mark renderer, the default branch and the knob branch both draw the shadow through ShadowHelper.DrawShadowForGeometry. The calls pass the drawing context, the geometry, 2.0, 2.0 and the angle. The knob indicator's gradient brush is built from two ColorHelper.AdjustBrightness calls on Colors.Black. Sibling renderers call the same shadow logic as Draw, DrawDropShadow or Render. The helper API has settled on one name, DrawShadow, with overloads that take an optional angle and, in one primitive, a mirror transform. The color helper's name is probably ModColor. The mismatched call sites are why things break. I could keep aliases on ShadowHelper for every legacy name. That would just keep four spellings alive, so I'm renaming the call sites instead.

Here I only change the names. The arguments stay the same: offsets of 2.0, the angle, and the color arguments (2f, 68) and (3f, 51). Rendering should not change. The angle overload still has to exist on DrawShadow, and I need to check that ModColor has the same parameter order and meaning as AdjustBrightness. Otherwise the knob gradient would quietly change. Other files need their own fixes in the same pass: a switch from custom orientation enums to System.Windows.Controls.Orientation, and ValidateAngle/GetRadians becoming NormalizeAngle. A test should render a gauge with HasDropShadow on, in the default and knob styles. It should check that the output matches what it was before.